The parser's factory methods that build AST nodes are cluttered with redundant noise. Wherever a keyword atom is created, the keyword is written as a cast to `Miberia.AnsiSql.AST.Keyword` wrapped around a fully qualified `Miberia.AnsiSql.AST.Keyword.X` value. This makes the schema, sequence, diagnostics and compound-statement factories hard to read and hard to review. The same kind of clutter shows up across the parser sources. The goal is for these factories to read plainly and to reference keywords in the short form, with no change to the trees they produce or to any public signatures.

Today, factories such as CreateSchema, CreateSchemaNameAuthorizationClause, CreateSchemaPathSpecification, CreateAddColumnScopeClause, CreateDropColumnScopeClause, CreateSequenceGeneratorSetSchemaOption, CreateDiagnosticsException and CreateCompoundStat pass keywords to ToAtom in the form `(Miberia.AnsiSql.AST.Keyword)Miberia.AnsiSql.AST.Keyword.Create`. The value being cast already has type Keyword, so the cast is an identity conversion and does nothing. The full namespace qualification is also unnecessary if `Keyword` resolves in this file. CreateDiagnosticsException's signature already uses the bare `Token` and `SqlGetDiagnosticsException` names, so short names evidently resolve in at least that spot. Whether `Keyword` itself resolves unqualified depends on the usings or on the enclosing namespace, and I need to confirm that before relying on it.

This is pure noise, with no behavioural problem behind it. It is the same pattern I am cleaning up in the sibling parser files. There, `return null as SqlCrossJoin` and similar casts on null or on already-typed values are going away. Token casts around `cursor...c.Value` are dropped where the value is already a Token. `(int)Tokens.ARRAY` in the switch on `tk?.kind` becomes `Tokens.ARRAY`, which only compiles if those members are already integer constants that match the type of `kind`, and I should check that. In this file, the concrete edit is to write `ToAtom(create, Keyword.Create)` and the like.

One option is to add a using alias or a static import so that even `Create` alone works. I would rather not do that. `Keyword.Create` stays self-describing, and bare member names could collide with other identifiers in a parser that already has a `Tokens` class with similarly named members. I am also deliberately leaving the existing `global::Miberia.AnsiSql.AST.Keyword.Add` and `.Drop` arguments, and the `global::`-qualified return and parameter types, as they are. They carry no cast, so they are not the noise in question, and keeping the edit narrow keeps it reviewable. Normalising every qualification in one pass can come later if wanted.

Edge cases are about name resolution, not runtime behaviour. If some type or namespace named `Keyword` is closer in scope than the AST enum, say inside `Miberia.AnsiSql.Parser` or pulled in by a using, the short form would bind to the wrong thing or become ambiguous. I need to check that `Keyword` binds to `Miberia.AnsiSql.AST.Keyword` here. `Keyword.End_` keeps its odd trailing underscore, probably to avoid clashing with something else, so I will not rename it. ToAtom's overloads also matter. If an overload takes something other than Keyword and the cast was steering overload selection, dropping it could change which one is chosen. Because the expression type is already Keyword, that should not happen, but it is worth a quick look at the ToAtom signatures.

Nothing else has to change for this file. Generated partials that call these factories are unaffected because the signatures stay identical, and subclasses that override the virtual ones keep working.

For tests, the existing parser round-trip tests are the right pin. Parsing CREATE SCHEMA with AUTHORIZATION and a PATH list, ADD/DROP SCOPE, SET SCHEMA on a sequence generator, GET DIAGNOSTICS EXCEPTION and a BEGIN … END compound statement should produce the same keyword atoms as before and print the same text. That confirms each atom still carries the intended keyword.